When preparation leaves a warning in the pending error, the bulk update stops its file deletes and writes after the first project/table, even though nothing failed. All file operations should run, and the preparation warning should still be reported if they succeed.

Before the loop over dbfBulkUpdates, `err` may already carry a non-success code from preparation, probably a warning. The loop breaks whenever `err.ErrorCode != ErrorCode.Success`, so that leftover warning cuts the file steps short. Also, if the file operations assign a success result to `err`, the warning is overwritten and lost. I take a snapshot, `prepareErr`, before the loop. The loop then breaks only when `err` is no longer that same object and is a failure. After the loop, if `err` is success, I put `prepareErr` back.

I keep the preparation result rather than resetting `err` to success before the loop, because resetting would throw the warning away. The `!=` check is probably a reference comparison, which should be confirmed for `TorlerenError`. When preparation succeeded, restoring `prepareErr` changes nothing, and a real file failure still wins over the warning. EndUpdate still runs afterwards. A test should cover a preparation warning with several bulk updates: every file is handled and the warning is returned. A second case should check that a file failure still stops the loop and is the error returned.